Shifting the selected region forward in the depth editor needs to take part in the same undo/redo history as the other depth and selection edits. A shift made after an undo should undo and redo in order, restoring the exact depth values each time.

The existing depth-editing test paints a selection and edits depth. It undoes the depth edit, checking that depthArrays[0][7, 8] returns to depthBefore. It then undoes again and checks that selectionArray matches the painted state. Redoing brings back 0.75 at [2, 8]. No step checks that ShiftSelectionForward is recorded as an undoable command, or how it behaves when made in the middle of an undo sequence.

I will insert ShiftSelectionForward(0.5f) right after the first undo. It should become a new entry that probably drops whatever was waiting to be redone. Two undos should then reverse the shift, putting the pixel back to depthBefore, and then the selection edit, leaving selectionArray equal to painted. Two redos should first restore 0.75 at [2, 8] and then give depthBefore + 0.5 at [7, 8], checked to four decimal places. That sequence pins down the ordering and the assumption that [7, 8] lies inside the selection. HasDepthBeenEdited should still be true afterwards.